The export form has a label that shows the Melmelia web address, and it is still called label1, the placeholder name the designer gave it. Nothing about that name says what the label holds. Other forms in the project have the same problem with generic names like label2 or menuItem1, so the code is hard to read and search. This form's web-address label needs a descriptive name, matching the naming the other forms are moving to. How the form looks and behaves must not change.

In FormExport there is a private field label1 declared next to lblComp. InitializeComponent creates it and gives it a bold Verdana 8.25 font, a location of (38, 208), a size of 159 by 20, centered text and the Melmelia web address as its text. It is then added to Controls ahead of lblComp. lblComp already has a purpose-based name. label1 is only a leftover designer default, which is the whole problem here.

I'm renaming it lblWeb. The lbl prefix fits the lblComp convention already in this form. I'm also using the same name the about form is getting for its web-address label, so one concept has one name across forms. The rename has to reach every place the name appears: the field declaration, the constructor call in InitializeComponent, the designer comment header above the property block, each property assignment, and the Controls.Add call. I'm keeping the Controls.Add order, so the web label is still added before lblComp and the z-order doesn't move. I'm not changing any font, position, size or text value. The designer comment header needs the new name too, or the next time the form is opened in the designer, its code may not match.

The field is private, so nothing outside this class can refer to it. I still want a project-wide search for label1 inside this class to make sure no event handler or other method uses it. A build is the main check, because a reference I miss becomes a compile error. After that, opening the export form should show the web address in the same place and style as before.